The hot-items controller loads homepage recommendation images for four sections: film, book, exhibition and activity. It filters resources using bare numbers written inline (1 for the classify id, 2 for the type id, and 32, 33, 34, 35 for the module ids). Nobody reading the code can tell which section each query serves, and the filters can quietly drift from the rest of the system if the meaning of the ids changes. The queries should state their filters by the named homepage, module and image-type values the project already defines. The data returned must stay the same.

Each of the four blocks in HotItmeController builds a ResourceTable filter for SqlManagerInstance.GetTableInfos. Every filter sets IsDelete to "0", ResourceClassifyId to (1).ToString() and ResourceTypeId to (2).ToString(). The only difference between blocks is the ResourceModleId: 32, 34, 33 and 35. Each block then walks the returned list. The integers carry no meaning at the call site, and the project probably already names these ids in ResourceClassifyEnum, ResourceModleEnum and ResourceTypeEnum. That is the real weakness: a reader has to look elsewhere to learn that 34 means the book recommendations.

I'll replace each literal with its enum member, converted to int and then to a string, because the ResourceTable fields take strings. I use Convert.ToInt32 to follow the way the codebase probably writes this elsewhere. A plain (int) cast would work just as well. I'm not changing the field types to the enums themselves, because ResourceTable is shared and that would ripple outward.

The mapping has to match each block's intent. ResourceClassifyEnum.首页 replaces 1 and ResourceTypeEnum.jpg replaces 2. For the modules, 影视推荐 replaces 32, 图书推荐 replaces 34, 展示推荐 replaces 33 and 活动推荐 replaces 35. These blocks do not appear in numeric order, so I need to open each enum and confirm the underlying values really are 1, 2, 32, 33, 34 and 35. If any member has a different value, the change would quietly fetch a different section's images. I also want to check that the enums have no [Flags] attribute and no renumbering. The file probably needs a using directive for the namespace that holds these enums, unless it already has one.

A test should assert that Convert.ToInt32 of each enum member used here gives exactly the old literal. A second check should confirm that the four filter objects produce the same ResourceClassifyId, ResourceModleId and ResourceTypeId strings as before. That pins the requirement that the behavior does not change, and it catches any later renumbering of the enums.